Thumbnails for uploaded photos come out wrong when the image has been turned a quarter turn: the 320x320 centre square is cut from the wrong place, so the thumbnail is off-centre or clipped. Rotated portrait photos should get a properly centred square crop, just like unrotated ones.

The crop rectangle for the 320x320 thumbnail is computed as (newSize.Width - 320) / 2 and (newSize.Height - 320) / 2. The comment gives the 426x320 example, where that yields x 53, y 0. But by this point the bitmap may already have been rotated a quarter turn, which swaps width and height. newSize still holds the pre-rotation dimensions, so for a turned image the offsets fall along the wrong axes. A 426x320 image that becomes 320x426 after turning would be cropped at x 53, y 0 instead of x 0, y 53, which skews the square sideways and leaves part of it outside the bitmap.

My fix is to take the offsets from bitmap.Width and bitmap.Height, the actual size of the image being drawn from. This is simpler than swapping newSize whenever a rotation happens and keeps following the bitmap if other transforms are added later. Unrotated images keep the same result, since their bitmap size probably equals newSize. I should confirm that bitmap is the rotated instance at this point. A test should cover a landscape source with and without a 90° turn, checking that both crop offsets and the thumbnail content are centred.